creaTabCondInt ignores the connection it is given and always creates the condint table in the user database. Any caller that passes a different project connection ends up with the table in the wrong file. It should create the table on the connection passed in, like the other table-creation routines.

Today creaTabCondInt builds its CREATE TABLE command against connUte, and its doc comment even says cnn is not used. The test CreaLeTabelleDelProgetto hides this because it uses connUte as its connection, so condint lands in the right place by accident. The fix in zenvozoIO is simply to build the SQLiteCommand on cnn and update the summary to say it runs on cnn. Errors are still swallowed. I am not adding any fallback to connUte, because the caller chooses the file.

The test has to stop passing connUte, or it can't tell the two connections apart. I'll open a fresh SQLite file under a GUID name in the temp directory and run the create routines on it, so each table has to appear there. That also removes the DROP TABLE loop on connUte. At the end I close the connection, call ClearAllPools so the file handle is released, and delete the file. The test should check that condint exists in that separate file.